Some local variable and parameter names in the scoring code say the wrong thing. In CheckDoubleNearMiss, the parameter has the same name as the field it is compared against. The line-number helpers read the player's x position into a variable called playerZ. The tutorial's steering loop calls a lane value xPos. I want these names to match what they hold, with no change in behaviour, so the code is easier to read.

CheckDoubleNearMiss takes a bool called nearMissDirection. It turns that bool into 1 or -1 and compares the result with this.nearMissDirection, an int where 0 means no near miss has happened yet. Two meanings share one name, and only the `this.` keeps them apart. I'll rename the parameter isLeftNearMiss and point the doc comment at the stored nearMissDirection. The field stays as it is. Because the parameter no longer shadows the field, the `this.` qualifiers become optional, but I'll leave them in.

CalculateLineNumber and CalculateOrginalLineNumber both read playerPos.position.x into playerZ, subtract 2.3 and divide by 3. I'll rename that variable to playerX so it matches the axis it is read from. I won't touch the arithmetic or the 0.22 threshold. I'm also keeping the misspelt CalculateOrginalLineNumber as it is, because callers use that name.

In the tutorial, the steering loop stores the result of CalculateOrginalLineNumber in xPos. That value is a lane number compared against 1.26 and 1.88, not a position, so I'll call it lineNumber. While I'm here, I'll inline two throwaway temporaries: GetTotalCash's totalCash and the career remain-value text in IngameMenu.

Every edit is a rename or an inline, so behaviour must stay identical. A check should confirm the same double-near-miss multiplier for left/right sequences inside and outside doubleTimeInterval, and the same line numbers for a range of x positions.